The tier-4 and tier-5 conveyors the mod adds do not get colours of their own. This applies to both the flat and the loose-material chains. In game they look like the stock belts, so a player cannot tell an upgraded tier from the one below it at a glance. Each of the four new transports should show its own colour wherever transports are drawn. That should hold both for belts built fresh and for belts that come back from a saved game.

Right now the registration methods in AdvancedConveyorData build each new conveyor prototype and add it to protosDb. They then link it into the upgrade chain with SetNextTier: tier 3 to tier 4, and tier 4 to tier 5, for both flat and loose-material belts. Nothing in this file tells the colouring side which colour belongs to these ids. So the colour lookup that the mod hooks into the game's Transport constructor, updateTransportColor and TransportMb.Initialize probably finds nothing for them. The belts keep the default look.

The fix is to register a colour for each new transport id right after its prototype goes into protosDb. I use ColorRegistry.RegisterTransportColor with the id from AdvancedConveyorIds.Transports and a matching entry in TransportColors. I keep it next to protosDb.Add instead of collecting the calls in one list at the end of the mod's setup. That way a new tier can't be added without its colour, and the call sits in the same place as each prototype's other setup. Placing it before SetNextTier has no functional weight, but it groups the colour with the prototype. TransportColors needs the four entries FlatConveyorT4, LooseConveyorT4, FlatConveyorT5 and LooseConveyorT5. I still need to check that RegisterTransportColor is fine with being called during prototype registration, before Initialize runs. I also need to check that the registry is cleared on Dispose, since it is process-wide.

Tests should check two cases. First, a freshly constructed Transport of each new id gets its registered colour. Second, one restored from a save with the game's colour picks it up once the mod initialises. The existing check that the T3→T4→T5 chain stays intact must still pass.